The database support class compares and assigns provider names using hard-coded strings ("SQL", "ORACLE") scattered across several places. If a spelling ever drifts or a name changes, the factory choice, the default provider and the validation rules can quietly disagree. Provider names should come from one shared definition so every check stays consistent, with no change in behaviour.

Right now the provider name appears as a bare literal in four places. The factory getter returns a SQLFactory when Provider equals "SQL". Validation defaults an empty Provider to "SQL". It then skips the database-name check when Provider.ToUpper() is "ORACLE". Connection-string building again tests for "SQL". These all have to agree, and nothing ties them together. The project probably already has a shared Constants class with SQL and ORACLE members, since no other file needs to change. I'll check that they hold exactly "SQL" and uppercase "ORACLE". If they don't, the comparisons would change meaning.

I'm swapping only the literals and leaving the comparison logic alone. The SQL checks stay exact-match and the Oracle check still uppercases Provider first. That way the only risk is in the constant values themselves. A test should pin down several things. A blank or whitespace Provider defaults to the SQL value and the SQL factory is returned. An "oracle" provider in any casing skips the database-name requirement. A SQL provider without a connection string still gets its built user id/password/data source/catalog string.